The debug hub menu picks its own sounds. Moving the cursor up or down plays one sound, while changing the story flag with left and right plays a different "pause move" sound. Other menus, such as the arena select screens, use a different set of sound names altogether, so the same action can sound different from one menu to the next. Every menu should play one shared sound for each kind of action: moving the cursor or changing a value, confirming a choice, and going on to the next screen. This keeps menus consistent and lets the sound for each action be changed in one place.

In the hub debug menu, navigation sounds are chosen per call site. Up, down, and the cancel shortcut that jumps to the last button all call FPAudio.PlayMenuSfx with FPSoundID.menu_hover. Left and right on the story flag editor use FPSoundID.menu_pause_move. Confirming uses menu_select, and the transition to the next scene uses menu_open. The stage debug and stage select menus follow the same pattern. The arena challenge and boss select menus instead pass MenuSfxType.SELECT, MENU and OPTION. Because each menu names raw sounds itself, nothing groups sounds by what the action means, and the hover and pause-move sounds have already drifted apart.

I plan to route every call through three role-based values on FPAudio: one for movement, one for selection and one for advancing to the next screen. Each call site then states its intent, and the mapping to an actual clip lives in one place. Up, down, the cancel jump and left/right value changes all become the movement sound, so the story flag editor will now sound like ordinary navigation. Confirm becomes the select sound, and State_Transition plays the next sound. State_Transition disables the component right after, so the next sound still plays once. I could keep FPSoundID and simply pick one hover ID everywhere, but that leaves the arena menus using a second naming scheme. The three values have to exist on FPAudio in a form PlayMenuSfx accepts, and that still needs a look.

The same substitution has to be made in the stage debug, stage select and arena menus. A test should check that each input plays the matching role: up, down and left/right play movement, confirm plays select, and the transition plays next exactly once.